Several things are wrong in a race. The speed readout in KM/H is off: at 40 m/s the label says 80 KM/H. The gear-shift sound never plays audibly. Tilt steering ignores the calibration, so holding the phone at the calibrated angle still steers. Hitting a landmine while lives remain silences the engine for the rest of the run. The HUD should show true km/h, shifts should be heard, and steering should respond only to tilt away from the calibrated position. Losing a life should leave the engine sounds playing; only the final crash stops them.

The speed label takes `_PlayerRigidbody.velocity.z*2`, but metres per second convert to km/h by 3.6, so I switch the factor. The existing race test pins the labels, so its expectations move with it. At 40 m/s the label should read 144 KM/H. The early reading that was "30 KM/H" becomes "54 KM/H", the same body speed times 3.6. I keep `Mathf.RoundToInt` as it is, so the labels stay whole numbers.

The shift sound is created with `shiftTriggerSource.volume = 0`. It may be triggered, but it is inaudible. I set the volume to `shiftTriggerVolume` at creation. In the gear test, after forcing a velocity and running a frame, I'll find the child `AudioSource` whose clip is named "shiftTrigger" and assert that it is playing and that its volume is above zero. That way the test catches a silent trigger as well as a missing one.

For tilt, `VehicleController` already computes `xAcceDiff` against the calibrated value. It only uses that to decide whether to steer, and then feeds raw `Input.acceleration.x` into `_SteerInput`. Calibrating at 0.3 therefore changes nothing about how hard the car turns. Steering from `xAcceDiff` fixes this. The current test tilts to 0.01 and expects a large swing, which matched the broken behaviour. I'll rewrite it to tilt slightly past the calibration point, 0.31, and expect a bounded move between 0.5 and 2. With that upper bound, a regression back to raw input that swings too far would fail the test.

In the landmine case, `PlayExplosionSound` reuses the crash source for the explosion and then stops the engine sources. It is called both when a life is lost and on game over. I considered a separate method for the non-fatal case. I prefer a `stopEngine` argument, so the clip swap on the crash source stays in one place and the early return skips only the engine shutdown. The life-lost call passes false and the game-over call passes true. The test sets `_Lives` to 2 and drives the car onto a mine. It waits until lives drop to 1, then asserts that `_IsCollided` is still false and that every looping `AudioSource` is still playing. It then takes the next mine ahead for the existing fatal-collision checks.

Alongside this I'm fixing `Random.Range(0, Count-1)` in `RoadController`, which never picks the last pooled road or AI car while more than one remains; the int overload's upper bound is exclusive. I'm also fixing the ad reward so it is granted only for a shown video, once per calendar date, and the button follows actual availability. These tests don't cover those fixes, so they still need a look on their own.